Opening the dormitory from the camp screen turns on the dormitory root and camera and shows the dormitory screen, but no room is built in it. None of the player's ships stand in their spots. Tapping a ship does nothing, and switching rooms or visiting a friend does not change what is shown. Entering the dormitory should show the player's default room with their ships and favour markers. The shown room should be rebuilt whenever the room or owner changes. Tapping one of the player's own ships should open its panel. Leaving should close the dormitory panels and clean the room up.

Right now the controller listens for ShowCampScene, HideCampScene and ChangeDormitoryCameraMode. On ShowCampScene it does five things. It sets DormitoryController.DormInter to Scene, activates DormitoryRoot, enables CameraScene, hides CampUI and shows DormitoryMYUI. HideCampScene reverses most of that and shows CampUI again. Nothing creates the room's content. Nothing reacts to ChangeDormitoryLive2DList, which the dormitory screens presumably send when the room or its owner changes. Nothing handles DormitoryShipInter. So the scene is an empty root with a camera.

The cause is simply that the scene side was never wired up, so I want the controller to own a Live2DRoot. It already owns the enter/exit lifetime and the root's visibility, which makes it the natural owner of the room built under DormitoryRoot. Building the room inside DormitoryMYUI is the alternative, but that screen is only one of several that switch rooms; the friend screen is another. A single BuildRoom here, run on show and on ChangeDormitoryLive2DList, keeps that in one place. BuildRoom does four things. It creates room CurrentDormId under the root and points DormitoryController.Cameras at CameraScene. It reads the ship list for CurrentUserId from UserManager.GetDormShipDictionary. It then places a model in each pit, indexing Live2DPitList with posId minus one, so positions count from 1. Favour markers go through DormitoryHUDUI only when the room is the player's own; otherwise they are destroyed, so a friend's room shows none.

On ShowCampScene I also need known state: CurrentUserId becomes the player's id, and CurrentDormId becomes SelfDefaultDormId but at least 1. I also reset the player's cached room/ship dictionary and unlock count, the same way DormitoryFriendUI's way back to the player's own rooms probably does. Order matters. As I understand CampUI.OnDisVisible, hiding the camp screen switches the room off. So CampUI must be hidden before DormitoryRoot is activated, not after as it is now, or the root ends up inactive.

Taps come through InputManager.simpleTapEvent, subscribed in Enter and removed in Exit. A tap is ignored in three cases: DormInter is None, the touch is on UI, or there is no camera. Otherwise I raycast from CameraScene and find the pit whose model root contains the hit transform. I look the ship up with UserManager.GetShipData. That lookup is also the ownership test, because a friend's ship probably has no entry there. If nothing matches, DormInter drops back to Scene and DormitoryInterUI hides, so tapping empty space puts the ship down. On a match I record CurrentPosId and send DormitoryShipInter with ClickMY. The handler then sets DormInter to Ship, stores CurrentShipId and shows DormitoryInterUI. Any other DormitoryShipInter, such as a gift given or favour taken, just refreshes the open panel's ship info and gift item.

Other cleanup follows from this. HideCampScene should also hide DormitoryInterUI and DormitoryHUDUI, or they would stay over the camp screen. Exit must unregister the new listeners and call room.Destroy so models do not leak across sessions. The null check on DormitoryRoot in BuildRoom covers scenes that don't carry it. I should still check that Live2DPit exposes PointId and Model.warShipId as I expect. I should also confirm that ShipInterParam and EShipInter hold what the senders use.

A test should cover five things. Entering the dormitory builds the default room with models at their spots and favour markers. ChangeDormitoryLive2DList for a friend rebuilds the room without markers. A tap on an own ship opens DormitoryInterUI with that ship's id, while a tap on empty space or a friend's ship closes it. Leaving hides all dormitory panels. Exit destroys the room and stops tap handling.